The live chat store list builds each row's status label ("Open" / "Closed") inside the cell template. A page-level field holds that label, plus a local alias used by the binding handler. So the page always holds whichever label was built last, and it is easy to write the field by mistake and update the wrong row. The store list page in the location views follows the same pattern for its time label and clock icon. Each row's views should belong only to that row, and every row should still show its own status correctly.

Today the cell template in this page assigns a new Label to the `labelStatus` field for every row. It then copies it into a local `cellStatus` so that the `BindingContextChanged` handler captures the per-cell instance and not the shared field. The handler reads the `StoreLocation` binding context and sets the text and colour through `cellStatus`. It works, but only because of the alias. The field is shared mutable state across rows, and anyone who touches `labelStatus` inside the handler would silently target the most recently created cell.

The cleaner fix is to declare the label as a local inside the template, `Label labelStatus = new Label { ... }`, and drop both the field and the alias. The lambda then closes over a variable that is unique to each template invocation, and the row-to-label link can't go wrong. Keeping the field and just being careful, or keeping the alias, leaves the trap in place. The same treatment applies to `labelTime` and `ClockIcon` in the location store list, where `cellLabelTime` and `cellClockIcon` exist only to work around the fields.

Before I remove the field I still need to check that nothing else in this class reads or writes `labelStatus`, or the build breaks. The handler's logic, its early return on a null item, and its colours and strings stay as they are. Only the variable it refers to changes. A test should show several stores with different `Active` states and hours, each row keeping its own status text and colour, including after cells are recycled while scrolling or searching.